Each EnhancedListViewTests test opens a host form for its list and never closes it. Those windows stay open on the UI thread after the test ends and build up over the run. Each test should close its own form when it finishes, so later tests start clean.

Right now Filled() builds a new Form inside the UI lambda as a local, adds an EnhancedListView to it and calls host.Show(). The comment there says sorting needs the list's window, so the form has to exist. Once the lambda returns, nothing in the test class refers to the form any more. Dispose disposes the connection and kills the server process but never touches the form, so it stays open for the rest of the run. I'll make host a field on the test class so Dispose can reach it, and close it there through UI so the close runs on the thread that owns it.

I'm guarding with If host IsNot Nothing because tests that never call Filled never create a form. If one test calls Filled twice, the field keeps only the last form, so I should still check whether that happens. The same cleanup idea appears where TestSite stops a slow answer once its listener is no longer listening. A check worth having is that no host window outlives its test.